Saved dates such as the daily crystal time and the last login time are written and read back in whatever language the device is set to. If a player changes the device language, those saves can no longer be read, and the daily reward timing breaks. Dates in save data should stay readable no matter which culture the device uses, and the tests should seed them the same way.

The PlayerInfo save writes DailyCrystalGetTime and LastLoginTime with a plain DateTime.ToString and reads them back with DateTime.Parse. Both use the current culture, so the round trip only works if the culture is the same at write and at read. SkillManager stores its finish times the same way. Config parsing has the same weakness: float.Parse with no culture will misread decimal points under cultures that use a comma. I am moving all of these to CultureInfo.InvariantCulture on both sides. I could instead pick a fixed format string such as round-trip "o", but the invariant culture is the smallest step from what is there. Invariant-formatted dates remain parseable as long as the invariant culture is used on both sides. Saves already written under a different culture might not parse with invariant rules, and that is probably worth checking.

The phone tests seed DailyCrystalGetTime and LastLoginTime directly through SetSaved. They currently build those strings with a bare DateTime.Now.ToString(). Once the game parses with invariant rules, a test host running a non-invariant culture would feed it strings it cannot read. So the tests must write with CultureInfo.InvariantCulture too. The tests should pin down two things. First, a crystal time two minutes in the past still drives the crystal button flow. Second, moving LastLoginTime back a day resets DailyCrystalGetCount from "3" to "0" and shows "x50".